The camera framing code in CameraCanvasFramer uses local names that do not match what they hold. The canvas's right and up axes are stored under cryptic names, and the horizontal center coordinate is called as if it were a depth value. This makes the framing math hard to follow and easy to break. Rename these locals so each name describes its value, with no change in behavior.

In the framing routine, the canvas basis is read into three locals. `normal` comes from `targetCanvas.forward`. The other two are `wT` and `hT`, which hold `targetCanvas.right` and `targetCanvas.up`. They are passed to `TryGetTargetFrame` as its right and up arguments. `hT` is also the up hint for `Quaternion.LookRotation` when the camera is placed. Inside the method that computes the frame, the parameters are already called `right` and `up`. There, the midpoint of `minR`/`maxR` is stored in `cz`, even though it is multiplied by `right` and not by any depth axis. Depth comes separately from `w`, the dot product of the canvas center with `normal`. So `cz` suggests the wrong axis, and `wT`/`hT` hide that they are plain basis vectors.

I'll rename `wT`→`right`, `hT`→`up` at the caller and `cz`→`cr` in the center calculation. That way each name matches the parameter it feeds or the axis it scales. Every use has to change together: the `TryGetTargetFrame` call, the `LookRotation` up hint, and the final `center` expression. The new `right` and `up` locals need a check that they don't clash with any other local or field in that method. No logic changes, so behavior stays the same. A framing test would cover it. A useful one checks that the camera position and rotation come out identical for a given canvas and renderer set.